The chain-following enemy script is hard to read and maintain. Its key state is a one-letter field whose meaning only a comment explains. There is a stray field that nothing seems to use. Local names are misspelled or misleading, such as "dircetion" and array names that say nothing about which transforms they hold. This makes the follower logic, where each follower chases a sibling computed from its place in the chain, hard to follow. I want clear, accurate names throughout, matching the cleanup in the other enemy and player scripts. Behaviour in play must stay exactly the same.

EnemyFollow counts its active siblings once in Start, including itself, and keeps that count in a field called `b`. Everything else depends on that number. When `b == 2` the follower looks at and moves toward `Snakeplayer`. When `b > 2` it chases `transform.parent.GetChild(b - 2)`, in both Update and the delayed `theMove` coroutine. The doc comment and the Start comment both have to explain what `b` means, which shows the name carries no meaning of its own. I will rename it to `chainPosition` everywhere, including the class summary and the Start comment, so that expressions like `GetChild(chainPosition - 2)` read as "the one two places back in the count".

The class also declares `int assad`. That field is private by default, so only this file could reference it. I expect no references; if the project still compiles after I delete it, that confirms it. The two transform arrays in Start are named `SpawntowerChildTrans` and `TransFparentTrans`. Neither name describes what the array holds. The first holds the leader's child transforms, which are searched for the "RootBody" material. The second holds this follower's own child transforms. I'll call them `leaderChildTransforms` and `childTransforms`. The second name matches the one I'm using for the same pattern in EnemyCollider, so the shared idiom reads the same in both files. The local `dircetion` in both branches of `theMove` becomes `direction`.

I'm keeping this a pure rename on purpose. The code invites other fixes: a coroutine is started every frame, there are no-op `transform.position = transform.position` branches, and `Mathf.Abs` wraps a distance that is never negative. But changing any of those would change timing or behaviour. That belongs in its own reviewed change, not mixed into a naming pass where it would be hard to spot. The existing comments describing the one-second lag and the StopDistance hold stay as they are, because they still describe the code accurately.

I need to avoid renaming anything Unity serializes. `Snakeplayer` is a public field, so renaming it would drop references already assigned in scenes and prefabs. It stays, even though its capitalization is odd. `TheSpeed` and `StopDistance` have no access modifier and no SerializeField attribute, so they are not serialized. I'm still leaving them alone to keep this change focused. `b`, `assad` and the locals are private and unserialized, so renaming or removing them has no effect on assets. The same rule applies in the companion scripts: EnemyScript's private fields, Controller_'s private `isTouching` and `startSmallPoint`, and the Manager local are safe. Controller_'s `GetAnlge` is public, though, and its rename to `GetAngle` needs a project-wide search for callers, including any UnityEvent bindings set up by name in the inspector.

An edge case to keep in mind: `chainPosition` is counted from `activeSelf` at Start. It indexes `GetChild` directly, so it mixes active count with child index. That quirk is unchanged by the rename, and I won't imply otherwise in comments.

For verification, the compiler catches any missed reference. A play-mode check should confirm that behaviour is identical. A follower spawned as the first after the leader (`chainPosition == 2`) should turn toward the player and close to within StopDistance. A later follower should track sibling `chainPosition - 2`. Followers should still get the leader's RootBody material. The enemy count text in EnemyScript should still show its label followed by the remaining count.